Building a GlobalIncident from a guid that matches no row, or from a null guid, leaves the object without the defaults that the empty constructor sets, such as a fee type of 'N'. Such an object should come out with the same defaults as a freshly built empty one, so callers can rely on consistent values.

Right now the guid constructor runs a SELECT against GLOBALINCIDENT with the guid quoted into the SQL. A null guid becomes an empty string, so it matches no row. Any field the query does not fill keeps the C# default rather than the value the parameterless constructor would assign, for example m_FeeType = 'N'. A lookup that finds nothing therefore gives a half-initialised object that differs from new GlobalIncident().

The simplest fix is to chain with : this(), so the empty constructor's defaults are always laid down first and the query only overwrites what it finds. Copying those assignments into the guid constructor would drift over time. I also update the comment to state that a miss leaves the empty constructor's values. Nothing else in the method needs to change. A test should build an incident from an unknown guid and from null and check that its fields equal those of an empty instance, including m_FeeType being 'N'.